Each pass over the proxy queue handles only part of the queued combination-order updates, so the rest wait for a later pass. Updating an existing combination order also resets its selection state. Every queued item should be handled in one pass, and a kept entry's selection should survive.

The drain loop checks i against ProxyQueue.Count on every iteration. Each TryDequeue shrinks Count while i grows, so the loop stops after roughly half of the items that were queued when it began. I take the count once at loop entry and run to that snapshot. Items that arrive during the pass then wait for the next pass, and the loop cannot spin on a queue that keeps refilling.

After the if/else, rt.comOrderData.IsSecected is set from is_skOrder_AllSelected every time. That wipes the value the preceding branch probably copies over from the existing mCombOrderSrc entry, and the existing comment says as much. I move the assignment inside the else branch next to ckeUpdate = true, so only that path takes is_skOrder_AllSelected. The other branch keeps whatever value it carries. I still need to confirm which branch actually copies the old flag. Tests should check that every queued item is handled in a single pass and that an existing order keeps its IsSecected on the non-else path.